The edit-event provider finds its COM connection point with a hard-coded 16-byte table passed to the Guid byte-array constructor. Nobody can tell by reading it which interface it names, and it must be kept in step with the IEditEvents declaration by hand. Every add accessor also copies the Advise cookie through a throwaway local. The same pattern repeats in the other event providers. I want the lookup to name the event interface directly and the cookie to be stored more simply. Subscribing, firing and unsubscribing must behave exactly as they do now.

Today Init declares a local UCOMIConnectionPoint and builds a Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that IID and then assigns the local to m_ConnectionPoint, with a cast to the type the local already has. Each add accessor (OnDeleteFeature, OnChangeFeature, OnCreateFeature, and so on through OnSelectionChanged) first runs Init if m_ConnectionPoint is null. It then creates an IEditEvents_SinkHelper, calls Advise into an Int32 local, copies that into sinkHelper.m_dwCookie, sets the delegate slot, and adds the helper to m_aEventSinkHelpers.

There is no functional bug here. The problem is that the code is hard to read and easy to get wrong. The byte literal is opaque, and nothing ties it to the interface the sink helper implements. If the two ever drifted apart, FindConnectionPoint would fail at runtime and nothing would flag it at compile time. The local-then-copy steps are pure ceremony, repeated in every accessor.

I will take the IID from typeof(IEditEvents).GUID. That value comes from the interface's own declaration, so the lookup cannot disagree with it, and a reader sees at once which interface is meant. I considered keeping a Guid but writing it as a string literal. That is easier to read, but it still needs to be synchronised by hand, so deriving it from the type is better.

With the IID settled, I can pass m_ConnectionPoint straight to FindConnectionPoint as the out argument and drop the local and the redundant cast. That only compiles if the field is declared as UCOMIConnectionPoint, which I need to confirm. In the same way, Advise can write directly into sinkHelper.m_dwCookie. C# allows an instance field of a class to be passed as out, but not a property, so I also need to check that m_dwCookie is a plain Int32 field on IEditEvents_SinkHelper.

The ordering comments must stay true. Advise still runs before the delegate slot is set, and the helper is still added to the list only after Advise returns. If Advise throws, the helper is dropped and never reaches the list, so the cookie written to it does not matter. If FindConnectionPoint fails, the field should probably stay null, as it did before, since interop only writes the out value back after a successful call. The next add would then retry Init. Adding the same handler twice still creates two helpers with two cookies. Remove still unadvises with the stored cookie, and the list is still rebuilt on every Init.

The other providers carry the same pattern and get the same treatment: IEditToolEvents, IAttributeWindowEvents, IEditEvents3 and ISelectionEvents. In the IEditEvents3 and ISelectionEvents providers the single-letter parameters and the tmp locals can be renamed to handler, sinkHelper and container in the same pass.

A test should pin down the behaviour end to end. Subscribing a handler on a container should find the connection point and receive a fired event. Removing the handler should call Unadvise with the same cookie that Advise returned. Adding a handler twice should make it run twice per event, and removing the last one should clear the connection point so that a later add initialises it again. Running this against each provider will confirm that the type-derived IID finds the connection point.